The first free-flight test map has no race mission. Its scene holds markers for mission 1 (parking) and mission 7 only. This means the wrong-way warning test has to fake a race by setting the current mission directly instead of flying to one. The map should also carry mission 15, the race, as a real marker with its own landing zone at a separate spot on the map. It should then show up on the mission map with its stars like the others. That lets tests reach the race the way a player would.

Right now FreeFlight builds the "Missions" object with ManageMission. It then calls the generic Marker<T> to place a StartMission marker. Each marker gets a trigger box, an inactive "Mission" child and a landing zone holding EndMission. Marker<T> also adds the mission's script T onto that child, so every marker must come with a script type. Map 1 gets ParkingMain at mission 1 and RadarMission at mission 7. Map 2 gets ParkingMain at 21 and ChaseMission at 27.

The race is the problem: it has no script of its own. Its mission object should hold only the landing zone. With the current signature I can't express "no script". I could pass some placeholder component as T, but that would put a stray component on the mission object. It would also make the scene lie about what the race needs. A nullable type parameter doesn't work in C# generics either. So I'll make Marker non-generic and have it return marker.mission. Callers that need a script chain AddComponent on the result, and the race marker simply ignores it. The existing calls keep their positions and ids; only the way the script is attached moves to the call site. The nbMission formula, (id - 1) % 20 + 1, gives 15 for id 15, which fits map 1. I'll place the race at (300, 5, 300) with its landing zone at (400, 0, 300), away from the other two markers. I'll also update the summary comment to say map 1 holds missions 1, 7 and 15.

Other code reacts to the extra marker. The mission-map drawing in FlightTests now lists "level", "15" with three "star_off" after mission 7 and before "player", so that expectation needs the new entries. RuleTests' wrong-way test can drop the hand-made OneMission with Id 15. Instead it moves the player onto the race marker at (300, 5, 300), then turns the player around there. I should still check that StartMission and ManageMission handle a mission object with no script component. Probably they only toggle it active, but it needs a look.

Tests should pin down the full ordered draw list of the mission map including mission 15 with no stars earned. They should also cover starting the race by flying onto its marker, with the wrong-way timing unchanged.